Some local variables in the elite level pack generator have names that say nothing about their use or are misleading, so the code is harder to follow than it should be. One boolean, called `level`, only records whether the first level line is still to be unlocked. A float called `layerIncrement` is the horizontal texture scale that flips sign on each slot. A loop variable called `aux` walks the special-stars level names. Please give these clearer names so readers can follow the unlock and texture-mirroring logic without guessing. Behaviour must stay exactly the same.

Right now the generator reads level lines and uses a boolean named `level`, set to true at the start. On the first level line it calls `StatsManager.SetLevelLocked(levelName, false)` and then sets the flag to false, so only that first line is unlocked by default. Later, a float named `layerIncrement` starts at 1 and feeds `mainTextureScale` as `new Vector2(layerIncrement, 1)` for played-level slots. It is multiplied by -1 at the end of each slot iteration, so the placeholder texture is mirrored horizontally on alternate slots. The special-stars check uses a loop variable `aux` and sets `showBigTrophy` when the entry contains `slot.name`.

Nothing here is broken; the trouble is the names. `level` reads like it holds a level, and `layerIncrement` suggests some layer or depth step when it is really the X texture scale. I'm renaming them to `isFirstLevel`, `textureScaleX` and `specialStarsLevel`. Those names state what each value actually is. I considered changing more, for example getting the mirroring from the slot index instead of a running sign flip, or replacing the foreach with a LINQ `Any`. That would alter structure and risk subtle behaviour differences, such as the substring matching. A pure rename keeps the change trivially reviewable.

All of these are locals, so nothing outside this method refers to them and no other file needs to change. I need to update every use: the declaration, the condition, and the reset for the first-level flag. For the scale, that means the declaration, the `Vector2` construction, the `*= -1` toggle, and the existing comment that names the variable, which should follow the new name. In the foreach, both the iteration variable and its `Contains` call change. I leave the substring-match comment and logic as they are.

Because behaviour must not change, a test should confirm the following. Exactly the first level line is unlocked through `SetLevelLocked(..., false)`. Played-level slots alternate texture scale X between 1 and -1, starting at 1. A slot gets the big trophy whenever some special-stars entry contains its name. If these held before the rename, they should hold unchanged after it, and the project should compile with no leftover references to the old names.